In this file dialog, typing an absolute path such as "D:\x\y.txt" into the file name box does nothing useful. The text is not treated as a relative name, but it is not used as a full path either, so the rest of the validation is skipped. Users expect the dialog to take the path they typed, check that its folder exists, add the filter's extension if needed and return the resolved full path. This should work the same way it already does for a bare file name, including the automatic extension.

Right now, when the text in ui_tbxFileName has a drive letter and a backslash after position 1, the first branch is skipped and both fileName and fullPath stay empty. The comment there says so directly: the character check passes and the seperatorPos test skips everything. So an absolute path is quietly dropped. I want that case to give fullPath the typed text as it is, with fileName still empty. The character check still passes, and the seperatorPos split then has a real path to work on. It probably produces the parent directory and the trailing name from it.

Once the flow reaches the Directory.Exists(parentPath) block with a typed absolute path, fileName can be empty. That happens, for example, when the path ends in a backslash and there is nothing after the separator. SetAutoExtention indexes fileName[fileName.Length - 1], and its comment says it depends on the caller never passing an empty string. Before, that held only because "." and ".." end in '.'. So I guard the call with a length check and do not make the helper tolerate empty input. An empty name needs no extension, and fullPath then becomes only the normalized parent directory. The helper's comment needs updating too. There is a second problem inside SetAutoExtention. It takes dotPos from fileName but calls Substring on ui_tbxFileName.Text. That only matches when the typed text is the bare name. With a full path, the same index points somewhere else in the longer string and gives the wrong extension. Taking the substring from fileName fixes this, and for bare names nothing changes.

Tests should cover these cases. A bare name still gets the filter extension. "D:\existing\y.txt" resolves to that path and is matched against the filter by ".TXT". "D:\existing\y" gets the default extension added. A path ending in a backslash does not throw. A path whose parent folder does not exist is still rejected. Relative names and "." or ".." keep their current behaviour.